The BHawC-to-wind converter misreads any data line whose columns are separated by three or more spaces. Column positions shift, so the wrong values land in the output channels. Any run of spaces should count as one separator so the channels always line up.

Each line is trimmed, then a single Replace turns each pair of spaces into one, and then it is split on a single space. Replace only collapses one pair per pass. A run of three spaces becomes two, and a run of four becomes two. Split then produces empty strings between those leftover spaces, which pushes every later value to a higher index. The channel indexes used afterwards only match when the separators are one or two spaces. Files with wider, fixed-width padding come out wrong, and nothing reports an error.

I'm keeping the trim and the Replace and telling Split to drop empty entries. That way a run of any length counts as one separator. I could loop the Replace until no double spaces remain, or use a regex split, but dropping empty entries is the simplest. Tabs are still not handled. Header or blank lines still throw here, as the existing comment says, and this does not change that. A test should feed a line with separators of one, two, three and four spaces and check that every channel reads the expected value.